The stock screen has three rough edges. Building the first day of the current month by parsing a day/month/year string depends on the machine's culture, so it can break or pick the wrong date on non-Brazilian locales. The row-header column of the grid is shrunk relative to its own current width, so it can keep getting narrower if the setup runs more than once. The stock query leaves the Oracle connection open and never disposes the command when it throws. All three should be fixed so behaviour is predictable and resources are released.

Right now data_de comes from Convert.ToDateTime on a string like "01/5/2024". That parse follows the current culture. It works under a dd/MM culture, but under en-US it reads as January 5. Building the date directly with new DateTime(Year, Month, 1) removes the culture dependency entirely. I'm keeping data_ate as data_de.AddMonths(1).AddDays(-1), which then gives the correct last day, including February in leap years.

For the grid, Cols[0].WidthDisplay is set to a third of itself. That depends on whatever width the column already has, so running the configuration again shrinks it further each time. Basing it on _flex.Cols.DefaultSize / 3 makes the result fixed. I should check that DefaultSize holds a sensible value at that point, since the setup probably relies on the grid's own default.

In the stock-loading method the connection is opened, then the command is created and adapter.Fill runs. If Fill throws, conn.Close is never reached and the connection leaks. I'll wrap the command creation, fill, table lookup and sort in try/finally, and in the finally dispose the command if it was created and close the connection. A using block would also work, but oracleCommand is already declared as null before this point, so try/finally fits the existing structure with the least churn. conn.Open stays outside the try. If Open fails there is nothing to close, though it is worth a look whether callers expect that.

Tests should cover three things. The first-day date should be correct under a non-pt-BR culture such as en-US. The header width should stay the same across repeated setup calls. The connection should be closed after a failing query.